The sales apportionment process reads the AZ_PROPORCIONAL_ICMS_BASE_PIS_COFINS_DATA parameter and converts it to a date for every database it runs against, not only AZ. On a database where that parameter is missing or empty, the conversion fails and the whole process dies. Only the AZ tenant should depend on that date, and a bad value there should come back as the process's normal error rather than an uncaught failure.

Right now the method takes the uppercased database name from Pegar_Nome_Banco_Dados_Servidor into sClienteAtendido_Empresa. Then, before Transacao_Begin and outside the try, it calls Convert.ToDateTime on the parameter's Valor. Any tenant whose parameter does not convert to a date throws before the transaction starts, and the try/catch error handling never sees it. I plan to declare dtParametro_Proporcional_ICMS_Base_Pis_Cofins_Data as DateTime.MinValue and read the parameter inside the try, only when sClienteAtendido_Empresa is "AZ". On AZ, a bad value then goes through the existing catch and rollback. I still need to confirm that handler returns the error the way the task describes. I could guard the conversion with TryParse instead, but that would quietly hide a misconfigured AZ date.

For the other tenants the date stays at MinValue. I need to check every later use of the variable and confirm that it only matters on the AZ path. Otherwise MinValue would make every item count as registered after the cutoff. The matching sales method with DataInicioPISCOFINS gets the same treatment. For tests, I want three cases. A non-AZ database with no usable parameter should finish. AZ with a valid date should behave as it does today. AZ with an invalid date should roll back and report the error.